Player 2's stomp damage still takes its guard state from the old dar1 component, not from the squirrel's real guard on the Q key. The stomp should do no damage while that guard is up, matching Player 1's guard on M.

Right now PlayerMove2 fetches a dar1 component with GetComponent in its setup method. In the stomp branch, when "Play2(Clone)" exists, it takes 20 from HP1 unless dar.dardepnce1 is set. The guard the squirrel actually raises with Q lives in BackstepController, so this check probably never reflects that guard. I'll retype the dar field and the GetComponent call to BackstepController and keep reading dardepnce1. That means BackstepController has to expose a public dardepnce1 flag, which I still need to confirm. It also has to sit on the same GameObject, or dar comes back null and the first stomp throws. I could keep dar1 and copy the flag into it, but two sources of truth invite drift.

PlayerMove gets the same treatment with BehindGuard on M. dar1 stays in place, so its comment should stop claiming PlayerMove2 reads it. The comment by the blink coroutine should also drop the tie to dar's 2-second window. I won't assume the new guard lasts 2 seconds. A test should show that with the guard raised by Q a stomp leaves HP1 unchanged, and without it HP1 drops by 20.